When something goes wrong while building the entity context or its connection strings, or in the settings, validator and action-repository code around it, the call stacks we capture often skip these small helper methods. The JIT can fold them into their callers, so exception reports and per-method traces do not show which step ran. We want every one of these methods, including property accessors and private helpers, to always appear as its own frame. Their results must stay exactly as they are today.

The connection helper has a small static `GetEntityProvider`, `GetEntityMetadata` and `GetEntityContainer`, each a switch on `DatabaseType`. The public `GetContext`, `BuildEntityConnectionString` and `BuildProviderConnectionString` build on them. They are short and have no side effects, which makes them good inlining candidates. When the JIT inlines them, the frame disappears. Stack traces then jump straight from a caller into the provider, and anything that counts or attributes time by method loses these entries. The same holds for the tiny getters and one-liners in the default validator, the validator provider, the local and central settings managers and the action repository.

I'll put `[MethodImpl(MethodImplOptions.NoInlining)]` on each method and add `using System.Runtime.CompilerServices` where it is missing. This is a per-method guarantee the runtime honours, and it changes no logic. For properties, the attribute has to go on the `get` and `set` accessors themselves, because an attribute on the property declaration does not reach them. Constructors such as the one in `ValidatorProvider`, and overrides such as `OnLanguageChanged`, take it the same way. A build-wide switch that disables optimisation would cost too much everywhere, and hiding the helpers behind a wrapper would still leave the wrapper open to inlining. The cost here is one real call per invocation. That is negligible next to opening a database connection or reading a settings file.

A test should use reflection on each touched method and accessor and assert that `GetMethodImplementationFlags()` includes `NoInlining`. That way a later edit cannot quietly drop the attribute. A second check should confirm that `BuildEntityConnectionString` and `GetContext` still produce the same results for each `DatabaseType`.